When a direction's process data ends in bit-sized objects, the reported area size has to include the byte those bits share. Otherwise the generated configuration is one byte short and the last bits fall outside the area. Nothing currently guards this in the tests. I want a regression test that pins offsets and area sizes for both input and output when bits come last.

JalvirixPrt.CalculateOffsets takes the PRT object list and an offset mode. It assigns byte offsets to each enabled object and returns the input and output blob sizes. Bit objects pack into a shared byte, so the size probably has to be tracked at bit granularity and rounded up at the end. If it is only advanced by whole bytes, or advanced only when the next whole-byte object starts, a run of trailing bits is dropped from the size. I am not changing the calculation here. I am adding a test in the existing GsdCreator test class so this behaviour cannot silently regress.

The scenario is as follows. For input, a UINT16 at bytes 0–1 is followed by three BIT1 objects that should all sit in byte 2, giving an input blob of 3. For output, a FLOAT at bytes 0–3 is followed by a single BIT1 at byte 4, giving an output blob of 5. The single-bit output case catches a size that rounds down even when only one bit is present. The input case checks that three bits share one byte and do not take three. I use PrtOffsetMode.NOT_ALIGNMENT so padding does not hide the result, and I set isEnabled on every object, since disabled ones are probably skipped. Aligned modes are not covered here and may deserve their own test.